In the food quiz, pressing an answer choice again, or pressing a different choice, while the answer animation is still playing starts a second answer sequence. That can record the round twice and skip questions. Only the first press per round should count.

Right now PlayAnswerAnimation sets _currentChoice and starts the AnswerAnimation coroutine on every call. Nothing prevents a second call while the first coroutine is still running. Each running coroutine appends to _correctList and increments _currentIndex, so a double tap probably counts one question twice and advances past the next one. A later tap can also overwrite _currentChoice partway through the first coroutine. I could disable the choice buttons during the animation, but they may be rebuilt each round, and that fix would spread into the UI code. A simple guard flag inside this view is more reliable.

I'll add an _answering field. PlayAnswerAnimation returns early when it is set and otherwise sets it before starting the coroutine. AnswerAnimation clears it just before incrementing _currentIndex, so the next round accepts input again. IntroAnimation also resets it, so that a session restarted after an interrupted run isn't stuck locked. A test should fire two choices in quick succession and check that _correctList gains exactly one entry and that _currentIndex advances by one.